The measurement views have two kinds of trouble. First, the icons and cursors are built from embedded PNG resources, but the streams behind them are closed while the bitmaps are still in use. GDI+ does not allow that and can fail later when the images are drawn. Second, every new measurement start, icon resource swap or paint allocates bitmaps and pens without releasing the old ones, so GDI handles pile up over a long session.

There is also a positioning bug: when the E/A ratio measurement starts, its point is clamped against the canvas width instead of the canvas height.

The icons should stay valid for as long as they are used, memory use should stay flat, and the point should stay on the canvas.

Today every icon load follows the same pattern: open the manifest resource stream in a using block, construct a Bitmap directly from that stream, and let the block close the stream. GDI+ documents that a bitmap built from a stream needs that stream for its whole lifetime. These icons are drawn long after construction, so they are really backed by a disposed stream. That this usually works is luck, and it can break with a "generic error" on a later DrawImage. The same pattern repeats in the three measurement start routines, the mouse cursor load, the measure point load, and the icon helper classes' constructors and resource-change methods.

I could keep each stream alive next to its bitmap, but then every owner would have to manage two lifetimes. Instead I decode into a short-lived bitmap and immediately copy it with new Bitmap(loaded). The copy owns its pixels in memory, so both the temporary bitmap and the stream can be disposed right away. Image.FromStream would not help, because it has the same stream requirement. The copy probably comes out as 32bpp ARGB, which is fine for PNG icons that get tinted anyway. The measure point load already had a throwaway tmpIcon that was never disposed; it only feeds TintBitmap, so it simply becomes a using variable.

The leaks come from reassignment. Each start routine overwrites whitePointIcon, greenPointIcon, bluePointIcon and yellowPointIcon without releasing the previous set. I dispose the old four after the new white bitmap is loaded and before the fields are reassigned. Because the new whiteBitmap is a fresh object, the tinting that follows is unaffected. The null-conditional calls cover the first start, and a repeated Dispose on a bitmap is harmless if two fields ever point to the same object. I still need to check that yellowPointIcon is reassigned further down in each routine and not left pointing to a disposed bitmap. I also need to check that nothing else keeps a reference to the old icons. The resource-change methods of the icon classes now dispose the current bitmap before replacing it. They rely on the constructor having set it, which it does.

In the paint path, a new dashed Pen replaces paint on every paint. I dispose the old one first. This assumes paint is always the pen created in Init and never null or a shared system pen; that still needs a look, because disposing a stock pen would throw. The mouseIcon loads stay guarded by the null check, so they still happen only once.

The E/A ratio start sets newPointY from baselineY and clamps it with Math.Min against canvasWidth - 5. The value is vertical, so the bound has to be canvasHeight - 5. On a canvas wider than it is tall, the old clamp lets the point fall below the visible area. The related views need the same cleanup: the same copy-on-load pattern, disposing paths and matrices, releasing the old delete icon's bitmap, and, in two places, using scaleY for a Y coordinate that was divided by scaleX.

A test should load an icon this way, force a collection, and still draw it without an exception. It should start a measurement twice and confirm that the first set of point icons is disposed, for example because reading Width now throws. It should also put the E/A baseline below the canvas height on a landscape canvas and check that the point ends up at canvasHeight - 5.